The AI's pursuit of loose lanterns is more complicated than it needs to be. When a bot has fewer lanterns than it finds useful, it does not head for the nearest unowned lantern. It aims at a guessed future position, built from that lantern's movement since the previous frame. This keeps hidden state between frames and depends on a tuning value. It also makes the bot's behaviour harder to reason about when the nearest lantern changes or frame times vary. Bots should simply steer toward where the nearest stray lantern is now. Chasing enemies and wandering should behave as before.

Right now, when no enemy is in range, the per-frame update in AIPlayer calls GetStrayLanternTarget, falling back to GetWanderTarget if that returns null. GetStrayLanternTarget returns null when the ninja already carries at least UsefulLanternCount lanterns. Otherwise it looks for the nearest AbstractLantern with no Owner within the aptitude-scaled StrayLanternAwarenessRadius. If that lantern is the same one remembered in _strayLantern and elapsedSeconds is positive, it estimates a velocity: GetOffset from _strayLanternPreviousPosition to the current BodyPosition, divided by elapsedSeconds. It then returns BodyPosition plus that velocity times StrayLanternLookAheadTime times _aptitude, and stores the lantern and its position for the next frame.

The cost is two mutable fields, an estimate that is zero on the first frame a lantern is seen and whenever the nearest lantern changes, and a sensitivity to frame timing. A finite-difference velocity over one frame is noisy. After the look-ahead scaling, that noise becomes a jittery target. Stray lanterns mostly just drift upward under the flotation force. The target's Y is also clamped between _ceiling and _floor right afterward, so the prediction buys little. I want the bot to aim at the lantern's current BodyPosition.

I could smooth the velocity or read it from the lantern's physics body instead of differencing positions. That keeps the extra concept and a tuning parameter for a small gain. Dropping the prediction is simpler. With no state left, I no longer need a separate method. I can compute the lantern inline next to the enemy search: pick nothing if LanternCount is at least UsefulLanternCount, otherwise FindNearest with the same predicate and awareness radius. The target becomes enemy chase if there is an enemy, otherwise the lantern's BodyPosition if one was found, otherwise the wander target. _strayLantern and _strayLanternPreviousPosition go away. While I'm here I'll merge the _aptitude and _minTimeBetweenJumps declarations, shorten the stuck-handling comment and remove the ceiling/floor comment, without changing the logic around them.

Edge cases. The enemy check still takes priority, so a bot with an enemy in range never looks at lanterns. I must keep the null-coalescing order right. The enemy chase yields a plain Vector2, so the lantern branch must fall through to GetWanderTarget only when no lantern exists. GetWanderTarget advances its own timers and wander angle, so it should still only be called when neither an enemy nor a lantern is targeted, as before. Lanterns near the horizontal wrap no longer matter, since no offset is computed across frames. The Y clamp, and the midpoint fallback when _ceiling is not below _floor, stay as they are.

Elsewhere, StrayLanternLookAheadTime in AIPlayerParameters is probably left unused after this. It and any content files that set it still need a look, and may need removing. The other files being tidied alongside, such as AbstractLantern's Owner becoming an auto-property, should not affect the predicate l.Owner == null, but I'll confirm it still compiles against the new property.

A test should show that a bot with fewer than UsefulLanternCount lanterns and no enemy in range steers toward an unowned lantern's current BodyPosition, not an offset point. It should show that owned lanterns and lanterns outside the awareness radius are ignored, and that a bot at or above UsefulLanternCount wanders instead. It should also show that an enemy in range overrides any lantern, and that the resulting target's Y still respects _ceiling and _floor.